Call sites across the game code reach the shared managers through the spelled-out generic base, such as BaseManager<PoolMgr>.Instance, BaseManager<ResMgr>.Instance or SingletonAutoMono<MonoMgr>.Instance. The music manager, input manager, pooled effects, interactables, enemies, skills and UI panels all do this. The long form is noisy. It also ties every caller to which singleton base a manager uses, and it does not match call sites that already use the short form, such as GameDataManager.Instance and UIManager.Instance. Callers should reach each manager as ManagerName.Instance, with no change in behaviour.

Right now MusicManager's constructor subscribes its Update through SingletonAutoMono<MonoMgr>.Instance. It returns finished sounds to the pool via BaseManager<PoolMgr>.Instance. It loads clips through BaseManager<ResMgr>.Instance, both synchronously and through LoadAsync with a callback. Those calls work. The trouble is that every caller names the base class explicitly. If a manager ever moves to a different singleton base, for example from BaseManager to SingletonAutoMono, every call site breaks, even though callers only care about "the instance".

Writing PoolMgr.Instance instead of BaseManager<PoolMgr>.Instance compiles only if Instance resolves as a static member visible through the derived type. In C#, a static member inherited from a generic base is reachable through the derived class name, so PoolMgr.Instance should resolve to the same static Instance that BaseManager<PoolMgr> exposes. I still need to confirm that PoolMgr, ResMgr, EventCenter and MusicManager actually derive from BaseManager<Self>, and that MonoMgr derives from SingletonAutoMono<MonoMgr>. If any of them is a standalone class, the short form won't resolve. I could instead add a static accessor to each manager, but that duplicates what inheritance already gives. Rewriting the call sites is the smaller, purely mechanical change.

Behaviour must stay identical. That covers the pooling in Update and in the stop paths, which null the clip and push the object back. It also covers the async load callback's guard on a null, inactive or already-assigned source. I'm only touching how the instance is reached, not the logic around it. The same rewrite has to go through InputManager, InteractableChest, InteractableObject, EnemyObject, SkillManager, FightPanel, PickThingObject, EffectPlayOver and probably other scripts. I'll search the project for remaining BaseManager< and SingletonAutoMono< usages at call sites.

There's little to test beyond compiling. A smoke check should confirm that sounds still play and return to the pool, that input events still fire each frame, and that pooled UI elements and drops still spawn and recycle. That shows each short form resolves to the same instance as before.